Under Mono, assigning a new DataSource to a grid rebuilds its columns, and the list forms decide whether to reapply headers, formats, widths and visibility by checking one hardcoded column index and name. That check is brittle and repeated in every form. The layout should reapply reliably whenever the columns were rebuilt.

Today the maintenance-programme list reapplies its layout when bMiseEnFormeVisuelle is True, or when .Columns(11).Name differs from "NoSeq". That is meant to detect that Mono regenerated the columns, because the formatting branch renames the key column. The test depends on the column position matching the SELECT order and on the rename happening only inside that branch. Each form uses its own index (13, 18, 4, 17 and others) and sometimes its own key name. Some forms do not check a name at all; they test whether a column is visible. Any change to a query quietly breaks this detection.

I will replace the check with a shared helper, MiseEnFormeAAppliquer, which takes the grid and the flag. All the list forms, including this one, will call it in the same way. The helper probably has to remember which column set it last formatted for each grid, so that a rebuild is noticed no matter the column order. That way the rule lives in one place instead of a guess about a column in each form. A test should cover three cases. First, the layout is applied on first display. Second, it is applied again after a DataSource rebuild under Mono. Third, it is not applied again on a plain refresh when the flag is False and the columns were kept.